Watermarks set to a rotation of 90 or -90 come out unrotated. They are still laid out with a width sized for the vertical angle, so the text is drawn horizontally in the wrong box. Vertical watermarks should actually be drawn rotated, the way ±45 already is.

Right now the watermark layout code computes `targetWidth` through `getMaxTextWidthForRotation(margined, rotation)` for whatever angle is set. The `rotate` flag, though, is only true for 45 and -45. A 90 or -90 watermark gets its width sized for a vertical run, but no rotation transform is applied. The result is horizontal text squeezed into a width meant for vertical text. The comment in the code already admits that 90 is included in this mismatch. The fix I'd rather not make is to normalize the width for unsupported angles. The angles that need rotating are ±45 and ±90, so the better fix is to add ±90 to the `rotate` condition and update the comment to say so.

Other angles still give an unrotated region. I'm leaving that alone. I should check that the code which builds the rotated region handles a 90° transform correctly, because so far it has probably only been exercised at 45°. That includes the anchoring from `verticalAlignment` and `maxHeight`. Tests should cover 90 and -90, confirming the region is rotated and that its text fits `targetWidth`. They should also confirm that 0 and 45 behave as they did before.